The database code that reads airports from the pipe-separated data builds each Airport in two separate places, once in the lazy enumeration and once in the method that returns an array. Both places carry an identical field-by-field mapping. Any change to the record layout has to be made twice, and the two copies can drift apart. I want one authoritative mapping from a split record to an Airport that both readers use. Their behaviour should stay exactly as it is now.

Right now both readers skip empty lines, split on '|', and skip records whose split has 15 or fewer fields. They then build an Airport inline. Indices 0–7 go to the codes, longitude, latitude, names and cities. Indices 9–11 go to the country fields, and 13–15 go to transition altitude, transition level and runway elevation. The numeric fields go through ToDoubleSafe. Indices 8 and 12 are ignored. Only what happens after construction differs between the two: one yields each Airport, the other adds it to a list and returns ToArray.

I'll move that mapping into a static Airport.Parse(string[]) on the Airport type and have both loops call it. A private helper in this database class would also remove the duplication. But parsing a record is knowledge about the Airport format, and other code that reads airport lines can reuse it from there. Parse has to copy the current index mapping exactly, including the skipped 8 and 12 and ToDoubleSafe for the numeric fields. I'll leave the `vals.Length <= 15` guard in the callers so filtering doesn't change, and Parse can assume it gets at least 16 fields. A test should feed a known 16-field line through Parse and check every property. It should also confirm that both readers still skip short and empty lines and return the same airports as before.